The actuator-tests screen misidentifies the connected ECU. When it checks whether the attached unit matches the selected preset, the catalog lookup resolves the wrong name or none at all, so the safety gate refuses units that are in fact correct, or compares against the wrong entry. The Audi/VW preset is also filed under the wrong make. The connected unit should resolve to its real catalog name so the match check behaves correctly.

EcuIdentity.ReadAll hands back three values that the code puts into hw, sw and idText. These are the identifiers F197, F19E and F187, in that order. The catalog call _cat.ForEcu(hw, sw, ref connodd) therefore feeds it F197 and F19E, as if the first were a hardware number and the second a software number. The index is keyed on the F19E value plus the part number, which is F187. So the resolved connodd is usually empty or wrong, and the comparison with wantId falls through to the safety gate for the wrong reason. I'll pass sw and idText instead. I'm not renaming the tuple variables, because the fallback logic just after this still uses them under their current meaning and I want to leave that alone. I'll rewrite the comment so it states which identifier is which.

If the identity read throws, all three strings stay empty. ForEcu then gets empty inputs, and the existing catch plus Trim still leave connodd as an empty string, so the gate still decides. The Audi/VW preset currently uses Make.Audi. The make for that platform is probably modelled as Vag elsewhere, so I'll switch it to match, and I still need to check where Make values are consumed. A test should feed fixed F197/F19E/F187 values and assert that connodd resolves to the expected catalog name and matches wantId.